The image buttons on the main form, such as the big and small left and right arrows, load their pressed and released pictures from disk on every mouse press. The path is built by joining Installation_Path with a backslash-separated "UI_Resources\..." name and handed straight to Image.FromFile. Where that path form is not what the drawing layer accepts, the file is not found and the handler throws. Every image load and save should resolve its path the same way, so the arrows and other buttons keep working wherever the application runs.

Today each arrow handler (ib_leftarrow, ib_rightarrow, ib_leftarrowsmall, ib_rightarrowsmall, for both MouseDown and MouseUp) assigns Image.FromFile(Installation_Path & "UI_Resources\<name>.png") to its button. The comment above them already warns that Image.FromFile throws when the file is missing, so these handlers depend completely on the composed string pointing at a real file. The string is a raw concatenation with hard-coded backslashes, and nothing adapts it before it reaches System.Drawing.

The same pattern is spread across the form's partial files. The browse, selection and save buttons use it, the preview and Quick Select picture does too, and so do the screenshot loads through New Bitmap(sname), the noshot.bmp fallback, and the PictureBox2.Image.Save call. So the problem is not limited to the arrows. Any place where a path goes into the drawing API has the same weakness. Fixing only the arrows would leave the other buttons and the preview still failing.

I want one helper, drawing_path, that takes the composed path and returns the form the drawing layer should receive. Every Image.FromFile, New Bitmap and Image.Save call site then wraps its argument in it. I prefer this to rewriting Installation_Path or the literal names. Installation_Path is probably used for non-image file access too, and changing its meaning could break those uses. Editing each literal would scatter the same decision across dozens of lines. Wrapping at the point of the drawing call keeps the path-building code unchanged and puts the translation in one place.

In this file the work is mechanical: wrap all eight arrow loads, keeping the same file names and the same down/up pairing. Elsewhere the wrapping has to cover screenshot paths that come from data (sname, tname) and are not built from Installation_Path. The helper therefore has to accept any path, not just UI resources. It should probably leave an already-valid path unchanged, so behaviour where things work today does not shift. I still need to check every remaining Image.FromFile, New Bitmap(path) and Save call in the project so none is missed. I also need to confirm that Installation_Path still ends with a backslash as the existing comment says, because the helper will see the joined string.

A test should load each arrow's up and down images through the handlers with the resources in place and confirm nothing throws. It should also pin that drawing_path returns a usable path for both a backslash-joined UI_Resources name and an arbitrary screenshot path. It should check that a path that is already valid comes back unchanged. Finally, it should check that a genuinely missing file still fails, so the noshot.bmp fallback in the screenshot loader still triggers.